The reduce-kv step class that sets `:time` and `:alpha` on a gradient alpha key is named `GradientAlphaKeySetter2`. The trailing number tells a reader nothing and makes stack traces and searches harder to follow. It should carry a plain descriptive name that matches the meaningful names being given to sibling setter and hydrator classes.

Today `GradientAlphaKeyReducer` builds a new `GradientAlphaKeySetter2` from its two FieldInfo slots and hands it to the root of `ReduceKvVar`, along with the target and the map. The setter applies `:time` and `:alpha` and leaves every other key alone. The class works; the only problem is its name. The "2" suffix carries no meaning, and the same cleanup is already replacing names like `ValueFieldSetter7` and `NoOpFieldSetter3` with type-specific ones. I'll rename it to `GradientAlphaKeySetter`. I'm not restructuring it or merging it with the reducer, because that would change behaviour for no gain.

Three spots change: the class declaration, its constructor, and the one construction site inside `GradientAlphaKeyReducer.invoke`. The fields `FieldInfo_for_time3824` and `FieldInfo_for_alpha3823` stay as they are. The class is `[Serializable]`, so any persisted instance under the old name would probably no longer resolve; that still needs a check. I also need to search the project for other references to the old name before building. A test should reduce a map with `:time`, `:alpha` and an unrelated key, and confirm that only the two fields are set.